Finishing an appraisal never has its energy charge checked by any test. We want one: it should confirm that the account's energy drops by exactly the appraisal cost set in the game definitions. Without it, a wrong or missing charge on this server route would pass unnoticed.

The test class already covers pictorial behaviour, such as making a pictorial the representative one, but no test looks at what appraisal costs. Other suites are getting exact cost checks too, for single-mode plays, costume making, dyeing and shop sales. So here I want a test that enters the game and reads the current energy. Energy regenerates over time, so I read it through UpdateValueLastUpdateTime().value rather than the raw field. Then the test sends a PictorialAppraisalDone packet directly with empty lists and false, waits for the answer, and asserts that energy equals the earlier value minus Def.generalDefinition.energy.energyCostPictorialAppraisal.

Sending the packet directly rather than driving a panel keeps the test about the server charge only. Empty lists mean no pictorials need to be prepared. One edge case still needs a look: I'm assuming the server charges even with no items, and that regeneration doesn't add a point within the test window.